The baby/child UI list item and several related screens are full of casts that do nothing: the local player is cast to `Player` before every `GetId()` call, RPC fields are `as`-cast to the type they already have, and integer and float expressions are wrapped in conversions that change nothing. The intent is buried, it is hard to tell which casts matter, and a future type change could be masked. I want these expressions reduced to their plain form across the affected files, with identical behaviour: the same ownership checks, wing-choice condition, acceleration cost hint and slider values as today.

Right now `UIChildItem` decides whether the viewer owns the children by comparing `focusRoleId` with `((Player)LocalPlayer.GetInstance()).GetId()`. It does this in the action-button setup, the foster-button logic, the parent-info lookup and the once-per-second countdown refresh in the update path. The same pattern appears in `UICradleAndInfantItem`, the stage-rank request, the dance question screen, the head-image upload item and `UIPersonalInfoOther`. The cast only makes sense if `GetInstance()` returns something less specific than `Player`. I believe it already returns a type that exposes `GetId()` directly. I will confirm its declared return type before touching the call sites, because that one fact is what allows every cast to be dropped.

The remaining noise is numeric and RPC casts. `remainTime` is an `int`, so `remainTime / 60` is already an integer division and the `(int)` wrapper adds nothing. In the talent and satiety slider ratios, both operands are cast to `float`. Casting only the divisor is enough: C# promotes the other integer operand to `float` in exactly the same way, so the quotient is bit-for-bit the same. `detailBabyData.brief_info` and `baby_common_data` are `as`-cast to `CBabyBriefInfo` and `CBabyStage4ExtraInfo`, and rank and question list elements get similar treatment. If those fields and collections are declared with those exact types, the `as` is an identity conversion. I still need to check each declaration. The null checks that follow the assignments stay, because the values themselves can still be null.

The wing-choice condition uses `x & (x - 1)` to detect more than one set bit, with `wingid` cast to `int` twice. If `wingid` is an `int`, the casts are no-ops. If it is a narrower integral type, it is promoted to `int` anyway, so the result is the same. If it is unsigned, zero is not the only input where the casts could matter: `0 & anything` is zero and still fails the `> 0` test, but a `uint` with its top bit set is negative once cast to `int` and positive without the cast. I will confirm the field's type so I am not relying on that argument more than I need to.

I am removing the casts rather than caching the local player in a field or adding a helper for the ownership comparison. Either of those would introduce new state or a new name for what is really just cleaner spelling of the existing calls, and the current calls are cheap. Keeping each expression in place also means the ownership checks, which exist in several places, stay exactly where they are and keep their current order.

The compiler is the main safety net here. If any cast turns out to be load-bearing, for example because a return type is wider than I think, removing it should fail to build rather than change behaviour. That is the case for the `Player` casts and the `as` casts. The numeric casts are the ones where I rely on the promotion reasoning above rather than the build. Other files that still cast the local player, including the rotation lookup in `UIPersonalInfoOther`, probably deserve the same look, but I will go through them separately rather than assume.

Since nothing should behave differently, a test should pin down observable outcomes before and after. Viewing your own children should show the rename, foster and work controls, and viewing another player's children should hide them. With no deactivated wing, a `wingid` that has several bits set should open the choose-wing dialog, and a single bit should not. The acceleration hint should show the same cost for a given remaining time. The talent and satiety sliders should show the same fractions, including at the boundary where the value equals its maximum.